The COM interop declarations in clInetSuiteX6, IclHttpRequestEvents among them, give their interface kind and type-library flags as bare numbers such as 0x1000, 4096, 4160 and 2. A reader cannot tell what these mean without looking them up. The attributes should state their meaning by name and keep exactly the same behavior.

Today IclHttpRequestEvents carries TypeLibType((short) 0x1000) and InterfaceType((short) 2). Its doc comment already says that InterfaceType 2 makes it a dispinterface, and the comment is needed only because the raw number says nothing by itself. 0x1000 is the dispatchable flag and 2 is InterfaceIsIDispatch. The fix is to use the named attribute overloads, TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. A new comment or a local constant would still leave the reader without the standard names that interop developers recognize.

The values must match bit for bit. The events sink is dispatched only through IDispatch by DispIds 1 and 2, and the interface kind and flags are part of that contract. The same rewrite goes across the other interfaces. The dual ones use 4160, also written 0x1040, which becomes FDual | FDispatchable. Comments that mention "InterfaceType(2)" should be reworded. To pin this down, a test can reflect over the attributes and assert that the resulting values still equal 0x1000, 0x1040 and 2, with the GUIDs unchanged.